When a LOV table name does not end in "R1V1", the code that derives the database table name strips the wrong prefix. It looks for "G8RMS" in the application name, but this is the G8CLS validation library. Table names therefore keep an unwanted fragment, and lookups against the LOV DataSet can fail.

The code takes the first `_`-separated part of `ClientLibrary.CommonFunctions.stringApplicationName` and removes "G8RMS" from it. Whatever is left is then stripped out of `stringDBTableName`. The namespace is `Evtaren.G8CLS.ValidatationLibrary`, so the application name probably starts with "G8CLS", not "G8RMS". In that case, removing "G8RMS" does nothing. The whole "G8CLS…" prefix is then removed from the table name instead of only the part after "G8CLS", so the name does not match the table in the LOV DataSet. This looks like a literal carried over from a sister application. The fix is to remove "G8CLS" in its place. The "R1V1" branch is a separate path and stays as it is.

There is no null check on the LOV table. A wrong name reaches `AddGridviewColumn` as null and only the catch blocks handle it, so the mistake fails quietly. Other places that use "G8RMS" still need a look. A test should use an application name like "G8CLSxyz_…" with a matching table name and check that the resulting name resolves to an existing LOV table.